When the payment-method field (txtFormaPago) is left blank, the lookup of SUNAT payment methods should use the "..." placeholder that the code already prepares instead of the raw, empty text. The query input should then be the same in both places that do this lookup.

Right now the code sets cod_sudiario to "..." and then replaces it with txtFormaPago.Text only when the trimmed text is non-empty. That value is then never used. USP_TSUNAT_MEDIOSPAGO_CONSULTA receives txtFormaPago.Text directly, so a blank or whitespace-only field is sent to the query as-is, and the placeholder has no effect. The sibling form has the same pattern with tcbSubDiario, and a comment there notes that the placeholder never reaches the call. So the intent clearly was to query with the prepared variable.

The smallest fix is to pass cod_sudiario to the query. That respects the placeholder logic already written, and rewriting the guard is not needed. One edge case remains. When the text is non-empty, cod_sudiario is the untrimmed text, so surrounding spaces still reach the query, just as they do today. The other form gets the matching fix with tcbSubDiario. A test should check that an empty or whitespace field sends "..." to USP_TSUNAT_MEDIOSPAGO_CONSULTA, and that a typed code is sent unchanged.